Calling restartPower on WavesController should put every enemy back to its game-start power. Today the third enemy's attack comes back as 20 instead of its normal starting value of 30, so it is weaker after a restart than at the start of a game.

restartPower sets each attackDamage with the formula 10+(i*5). It then writes the first three startingHealth values by hand (100, 100, 300) and resets the player speed to 6. The third enemy is the odd one out. It already gets its own health of 300, and its base attack is 30, not the 20 the formula gives. As far as I can tell, Start sets 30 for it and applies 10+5·i only to the enemies after the first three. I should confirm that against Start before I commit.

The smallest fix that fits the existing style is to keep the loop and then set powerAttack[2].attackDamage to 30 right after it, the same way health is set for each index. A more robust choice would be to store the base values in Start and restore them here, but that is a larger change than this bug needs. The method already assumes at least three enemies, so this adds no new bounds risk. I also need to update the doc comment. The rule test should expect attacks of 10, 15 and 30, along with the unchanged healths of 100, 100 and 300 and a speed of 6.